The test for a report that fails to download only checks that some "Couldn't Download Report Missing" error sits somewhere in the Application event log. An entry left by an earlier run satisfies it, so it can pass even when this run logs nothing. It should prove that this run wrote the error.

Right now the test calls Assert.Contains over every entry in the Application EventLog, looking for one from source "Interface Manager" of type Error whose message contains "Couldn't Download Report Missing". The Windows event log persists between runs, so once any earlier run has logged that message the assertion is satisfied forever. It can no longer catch a regression where the failure stops being logged.

I could clear the log or filter by TimeGenerated, but clearing the shared Application log is intrusive, and clock-based filtering is fragile. Counting is simpler. I'll capture the query as a Func<int> and take a baseline before ClickTest, then assert the count is exactly baseline plus one afterwards. That also pins down that the error is logged once, not repeatedly. The risk is a parallel test writing the same message between the two reads, and the exact message text makes that unlikely.